The DVD-to-DVD analytics tracking tests the selected target size against the raw integer 8089 to decide whether to log the "Rip DVD to DVD 9" event. That magic number hides the intent and silently breaks if the enum values change. The check should read plainly as the DVD-9 target.

In the Rip DVD to DVD branch, the code gets the OutputFitToTargetSize from the job's base profile through its ProfileAttribute wrapper. It casts that value to int and compares it to 8089 before firing the Level 3 "Rip DVD to DVD 9" event. Nothing explains the number. Only the event label suggests it means DVD-9, and if the enum is renumbered the event quietly stops firing or fires for the wrong size.

I want to compare against the named enum member OutputFitToTargetSize.DVD9 and drop the cast. I still need to confirm that DVD9's underlying value is 8089, so the behaviour stays identical. I also need to check that no other member shares that value. The other tracking calls and the surrounding flow stay as they are. A test should check that a profile set to DVD9 produces the Level 3 event and that other sizes do not.